The directory line listings form no longer builds cleanly against the updated schema. Its new-row defaulting still points at the old publish-option field name. New primary-band listings must keep getting the FrozenCopy publish option by default, under the schema's current field name.

When a row is added to the primary band, the AfterRowAdded handler does two things. It stamps Set_Main_Guid with the tree controller's PrimarySearchGuid. It then sets the publish-option column to Schema.DirectoryLine.Publish_Options.FrozenCopy through Schema.DirectoryLineListings.Fields.PublishOption. The schema members are being renamed across the project, such as Switch_GUID to SwitchGUID, Building_GUID to BuildingGUID, and Publish_Options.Public to Published. In DirectoryLineListings.Fields, the publish column is now named Published. So the PublishOption reference no longer matches what the schema defines.

The fix is to point the reference at Fields.Published and leave everything else alone. The value stays FrozenCopy, the guard on PrimaryBand stays, and the Set_Main_Guid update stays. UpdateFieldIfFound probably skips names it cannot find without complaint. If so, a wrong name would silently drop the default instead of failing, so the name has to match the real column. Other forms that use the renamed members still need a look. A test should add a primary-band row and check that Set_Main_Guid is filled and that the Published column holds FrozenCopy.